The control-based callback handler does not read WM_COPYDATA messages the way the driver actually sends them. It takes the callback code from wParam and the data pointer straight from lParam, and it truncates pointers to 32 bits. It should read the COPYDATASTRUCT like the form handler does, so that one driver send path works for both handlers and for 64-bit processes.

In WndProc the control treats a WM_COPYDATA message as if the driver put DRV_CALLBACK in m.WParam and the raw payload address in m.LParam. It casts that address to int and walks it with Marshal.ReadInt32. For a real WM_COPYDATA, though, wParam is the sender's window and lParam points to a COPYDATASTRUCT. The callback code sits in dwData and the payload in lpData. That is probably why the tests and example needed separate SendToControl and SendToForm stubs. The form handler already unpacks the struct with m.GetLParam, so I do the same here. The struct's dwData and lpData also become IntPtr in both files, because declaring them as int breaks the layout and truncates addresses on 64-bit.

I compare (long)copyData.dwData against the enum value and keep the pointer arithmetic in a long, so nothing is cut to 32 bits. The stubs merge into one Send. The tests should pin down that all ids reach the control through that single path, that ids 9 and 10 reach the generic handler, and that a dwData of DRV_CALLBACK - 1 is ignored.